The order import window does nothing useful. The format list shows only the format chosen last time, and nothing is read when Import is pressed. No preview appears, and the "Import orders" link creates no orders. Status text is never shown either. We need to import orders from two kinds of source: our own orders XML, and a shop's order file converted by a style sheet that sits beside the program. The user should see the orders before committing, pick which ones to take, and have them saved as real orders with a customer and addresses.

Right now `InitControls` only sets `cboFormat.Value` from the `Forms_FOrderImport_LastImportFormat` setting and never fills the list. `btnImport_Click` switches on the format value, but every case is empty. `ShowPreview`, `GetSelectedFormatFile`, `TransformXmlExternal` and `TransformXmlInternalViaFile` return nothing or do nothing. `UpdateStatusMessage` is empty, and the "ImportOrders" link case has no body. The form is a shell: each step of the flow needs real behaviour behind it.

For the format list I keep "Orders XML" as value 2. I add one entry of value 3 for each order import definition. I could hardcode the known shops, but `ElviZa.Config.Files` already exposes its paths as properties. Reflecting over the properties whose names start with `ImportDefinition_Orders_` lets a new shop appear without touching this form. I list a definition only when its file exists. The display text is the name after the prefix, and the path goes in the item's `Tag`, so `GetSelectedFormatFile` can just return that tag. The saved last format may no longer be in the list, so I fall back to index 0.

On Import, format 2 reads the file as-is. Format 3 passes the selected style sheet and the file to `TransformXml`, which probably dispatches to the external or internal transform. The external one returns the utility's text with the leading byte order mark trimmed, because `ReadXml` on a string would choke on it. The internal one runs `XslCompiledTransform` into a temp file, reads the file back, and deletes it in a `finally`. The result goes into `dsOrders` after a `Reset`, so a second import doesn't mix with the first. Exceptions go to the status line instead of crashing the form. Format 4 gets no reader yet, so it just produces an empty preview. The preview binds `ugOrders` to the "Order" table, reports the count, and shows the import link only when there are orders.

The import itself reuses `OrderManager.CreateOrder` with a collection of `TransactionsEntity`, one per item row. That way numbering and the new-orders folder behave like other order sources, and I don't have to write the order rows myself. Shipping costs and the adjustment go on the first line only, so they are counted once. The buyer is saved as a new customer first, because the order needs its ID. Addresses are copied by matching column names to string fields of `AddressEntity`, which keeps style sheets free to supply whatever address fields they have.

Files vary, so every read has to be tolerant. `Value` returns empty for a missing column. `Amount` parses with the invariant culture and falls back to 0. An unparsable order time becomes now. Rows whose `SysSelected` is present and false are skipped. An order without items is skipped, since `CreateOrder` has nothing to build from. A missing address relation gives 0. Several things still need a look elsewhere: the `ImportDefinition_Orders_*` properties in the config files class, `CustomerImporter.NewCustomer` and `NewAddress`, and the `ImportedOrdersColumns` and `OrderItemColumns` constants, including the relation names. They probably need to exist or be extended alongside this.

A test should feed a small orders XML with two orders, one with `SysSelected` false and one missing several columns. It should check that only one order is created, with the first line carrying the shipping and adjustment costs and the amounts parsed with a point. It should also check that a style sheet's output with a byte order mark still loads, and that an unknown saved format selects the first entry.